Every scenario casts the result of GetPlaneKind() to int before passing it to PlaneManager.GetPlaneInfo. The cast is noise and makes each caller rely on the plane kind being an integer index. Callers should pass the plane kind directly, with the lookup taking the kind as it is.

Right now Scenario151, along with Scenario15, 148, 149 and 150, builds each enemy's PlaneInfo by calling planeManager.GetPlaneInfo((int)GetPlaneKind()). The explicit cast says GetPlaneKind returns something other than int, probably an enum, and GetPlaneInfo takes an int. I'd rather the lookup accept the kind type directly. That way callers stop hand-converting, and a wrong kind is caught by the compiler instead of silently becoming some arbitrary index. The alternative would be to keep the int signature and hide the cast in a helper. That keeps the loose typing, so I'm changing the call sites to pass GetPlaneKind() as is.

This only compiles if PlaneManager.GetPlaneInfo gets an overload or a new signature that takes the kind type. That part lives elsewhere and still needs a look. Scenarios beyond the ones listed probably use the same cast, so I'll search for every caller. A test should confirm that each kind returns the same PlaneInfo the old integer lookup gave.